Exporting the knowledge base data fails when the application runs on Mono. Before the DataSets (constants, cutting tools, default technology, security, parts/features/processes and speeds/feeds) are serialized into the export file, their RemotingFormat is set to binary. In that form each length-limited column's simple type is written, and Mono's System.Data cannot serialize it. The export should work on Mono as it does on .NET. Import must still read the files these exports produce, because users move data between installations this way.

Today the exporter goes through each DataSet on mCYBERIODatasets: dsConstants, dsCuttingTools, dsDefaultTech, dsSecurity, dsPartsFeaturesProcesses and dsSpeedFeeds. For each one it raises OnDataSetFill, calls FillAll(False) and sets RemotingFormat to SerializationFormat.Binary. The datasets are not consistent about the order. Constants, cutting tools and default tech set the format before FillAll, and the other three set it after. That is harmless because the property only has to be set before Serialize runs. Any exception raises OnDataSetFillError and sets HasError.

The failure comes from the binary form. When a DataSet serializes itself with RemotingFormat Binary, it writes per-column schema detail, and that includes the SimpleType for columns that carry a MaxLength restriction. Mono's System.Data cannot serialize that SimpleType, so the export breaks as soon as any dataset with a length-limited string column is written. The XML remoting format writes the schema and data as XML inside the serialization stream and never touches that type. Setting RemotingFormat to Xml for all six datasets therefore removes the problem at its source.

One alternative is to keep Binary and remove the MaxLength limits from the columns before export, but that changes the schema that import relies on. Another is to serialize each dataset with WriteXml myself, but that means redesigning the file layout. Switching the format keeps the same serializer and the same surrounding file. The only cost is size, since the XML form is larger, and I accept that. I will keep each assignment at its current place, before or after FillAll, and only update the comment at the first dataset. The comment should explain why Xml is used now, so nobody switches it back to Binary for compactness.

Import needs a look. The Import class wraps deserialization in an ImportBinder that currently admits only types from its own assembly and from System.Data. The data files to be read include ones written in the binary form, by this exporter and by earlier exports. The DataSet's binary form is written with core-library types such as Version, Hashtable and arrays. So the binder also has to admit the assembly that holds Object, compared by simple name the same way the other two checks are. Otherwise those files are refused with "Type not allowed in import file". I will extend the condition and its comment to match. The binder returns Nothing for the allowed assemblies, so default binding still applies.

Edge cases: dsSecurity and the two datasets after it set the format after FillAll. If FillAll throws, RemotingFormat keeps whatever it was. That was already true before, and HasError flags the export anyway. Empty datasets should serialize fine in XML. Typed datasets restore through their serialization constructor, which handles both formats, so imports of old files should still round-trip.

A test should export on Mono with at least one column that has a MaxLength and check that it completes without an error event. It should also import that file back and compare row counts and column MaxLength values. A further case should import a file written in the binary form, to show that the widened binder accepts core-library types and still rejects a type from any other assembly.